The fanfare handlers branch on raw integers (0 through 5), so a reader cannot tell that 3 means coins or 5 means a high score. These should be named values that both the result-feedback and fanfare modules share. That way the meaning is clear and the two modules cannot drift apart.

Right now ResultFeedbackModule switches on fanfareParameter with bare cases 0 to 5. Each case picks from basicFeedback, badFeedback, closeFeedback, coinFeedback or highscoreFeedback, or sets "level up". FanfareModule switches on the event's m_int, spawning "CoinRain" for 3 and "PostIt" for 5. The only link between these magic numbers is convention. Renumbering or adding a kind of fanfare means hunting down every literal by hand. I'll give them names in a FanfareParameter enum: None, Bad, Close, Coins, LevelUp and HighScore, keeping the values 0 to 5 in that order.

The value still travels as an int inside IntPEventObject, and fanfareParameter is an int here. So I'll cast each enum member to int in the case labels instead of changing the event payload type. That keeps the change local. Whatever code raises these events still sends literals and probably needs a look so it can use the enum too. A test should pin down that each enum member keeps its integer value. It should also check that each value still picks the same feedback array and spawns the same effect.